Several controls turn a Width or Height into the script for a jQuery UI dialog's size: a percentage becomes a share of the browser window, and any other unit becomes its plain number. The same expression is copied into each control. It should be defined once so every dialog sizes the same way. The generated script must stay exactly as it is now.

Right now this control builds the size inline. The dialog script and the style-options method each test Type == UnitType.Percentage. If it is a percentage, they emit "$(window).width() * N / 100" or the height version. Otherwise they emit Value.ToString(). The same ternary appears in other controls too, including the smart popup's width and another control's css_attrib for height and width. If the rule changes in one copy, the others drift apart. A private method in one class would not help, because several classes need it. So I will put a single method on the shared Common singleton, which these controls can already reach through Common.Instance. It takes the Unit and the dimension name, "width" or "height". That name is exactly the jQuery call used in the expression, so one parameter covers both sizes.

This is meant to be a pure refactor. The percentage branch and the ToString fallback stay character for character the same. The IsEmpty guards stay in the callers. The unguarded width in the modal script also stays as it is. The shared file needs System.Web.UI.WebControls for Unit and UnitType. A test should pin down the exact output for a percentage width, a percentage height, and a pixel value, and check that it matches what each control produced before.